Screens and reports currently find the "current staff list" (stat personal) through several different sources: a static `StatPersonalCrt` field, `GlobalSingleton.GetStatCurent()`, `StatePersonalManager.StatPersonalData` and `EPVariables.LunaAn`. These can drift apart, so one form may filter persons or check funding sources against a different stat than another. Every consumer should read the current stat personal from one single place.

In this form, the person filter (`GetFilteredPersonal`) and the funding-source deactivation check (`CheckFinancialSourceDeactivationState`) both take their id from `WinSal.Classes.Globals.StatPersonalCrt.IdStatPersonal`. Other forms and reports use `GlobalSingleton.GetStatCurent()` or `StatePersonalManager.StatPersonalData`, so "current stat" has several sources of truth. If one is updated and another is not, this form could list persons or set `isCheias` for a stale stat. `Globals.GetStatPersonal()` already exists and other code relies on it, so I route both calls through it rather than keeping the raw field or adding yet another holder. Sibling files need the same replacement. In the incadrari code the year checks move from `EPVariables.LunaAn` to `GetStatPersonal().LunaAn`.

The open edge case is a missing current stat. Here I dereference `.IdStatPersonal` directly, just as the old field access did. One sibling instead uses `?.LunaAn` to allow null, so whether `GetStatPersonal()` can return null still needs a look. Whether the static field should go away also needs checking. A test should pin down that the persons loaded, and the `isCheias` result, both follow the stat that `GetStatPersonal()` returns.